The e-invoice form's list goes wrong when the first document it returns has no e-way bill yet. The EwayBillNo column then seems to take a whole-number type from that first row's default. A later document that does carry a bill, with its long number, is probably mishandled or fails to load. I want the e-invoice listing to show every pending document correctly whatever order they come in. A document with a stored e-way bill must show that exact bill number. One without a bill must still appear. The existing e-way bill test should cover this ordering.

The listing query fills a missing e-way bill with ISNULL(EB.EwayBillNo, 0). When the first document listed has no bill, that whole-number default seems to decide the column type: it ends up Int32. Real e-way bill numbers are long, so a later row that has a bill probably does not fit, and the list breaks or shows the wrong number. My current test never hits this. It creates INV/001 (450 km, which gets a bill) before INV/002 (5000 km, which the portal refuses), so the first row always has a bill.

The fix I want is to make the default 0.0. The column then gets a decimal type whether or not the first row has a bill. I'll add a short comment explaining why, because a bare 0.0 looks arbitrary and someone could "tidy" it back. The other choice is to convert the type in code after the query runs, but that would have to happen wherever this query is read. Keeping the fix in the SQL default is smaller and covers every caller. Rows with no bill still read as zero, so any check for "no bill" should behave the same, though comparisons against 0 may be worth a look.

In the test, I swap the creation order so INV/002 comes first. Then the refused invoice, the one with no bill, is the first row. That moves the grid colours: the LawnGreen check goes to Rows[1] and the LightPink check to Rows[0]. I assume the grid lists rows in creation order. After the bills are generated, I open winfEInvoice, set the criteria and click btnGetData. Then I check that the INV/001 row's EwayBillNo equals the generated number, compared as a decimal. Both invoices still wait for an IRN, so both should be listed. I dispose the form before the rest of the test carries on.